Tapping a paid pack's buy button more than once before the server answers sends a join request on every tap. That can start several payments for one purchase. Extra taps on a cell should be ignored until that cell's join is confirmed, and every activity and shop cell should behave the same way.

Right now the paid branch of the buy handler always sets `_lastClickTime` to now and `_isWaitPay` to true, then calls `ActivityManager.ReqJoinActivity`. Nothing stops a second tap, so each tap queues another join. `OnJoinActivity` then calls `ChannelManager.PaySend` for each matching join. I will return early when `_isWaitPay` is set and `_lastClickTime` is not `DateTime.MinValue`. When the matching join arrives in `OnJoinActivity`, I reset `_lastClickTime` to `DateTime.MinValue`.

I don't guard on `_isWaitPay` alone. That flag also gates the error and award handlers, so it probably stays true after payment is handed off. If the user cancels the channel payment, that would lock the button. Clearing only the timestamp reopens the button once the matching join arrives.

Two edge cases still need a look. First, when a join fails, the error handler should clear `_isWaitPay`, or the cell stays blocked. Second, `_lastClickTime` should start as `DateTime.MinValue`, which it probably does as a default `DateTime`.

Every cell that copies this pattern needs the same two edits. A test should show that a double tap sends one join, and that tapping works again after the join event.